In the delete-entity action handler, the prompt text passed to the confirmation dialog sits in a one-letter local named `s`. That tells a reader nothing about what it holds. Rename it to say what it is, without changing what the dialog shows. This matches similar tidy-ups in the other action handlers.

In BeforeShowDialog I build one string with string.Format from "Entity ID  : {0}" and _entityId. I hand it to dialog.SetupDialog as the second argument, next to the title "Delete this entity?" and the "Yes"/"No" buttons. The variable is called `s`, which says nothing about its role. It is really the body line the dialog displays under the title, so I'm calling it `label`. The sibling handlers are getting the same treatment, such as `sc` becoming `serviceClient` and `idOfSelection` becoming `selectedValues`. I'm keeping the local and renaming it, not inlining the format call, so SetupDialog's arguments stay short and readable.

This is a pure rename inside a single method. The format string, the use of the _entityId field (not the entityID parameter), and the SetupDialog arguments all stay the same. Nothing else refers to the local, so no other code has to change. Existing behaviour is what a test should pin: the dialog still receives "Entity ID  : " followed by the ID, including the double space.